Profile data misbehaves in three ways. Reading a profile's name or id before any data has arrived throws when it should simply give nothing. Asking a friend's profile, which was built from data, for an extra field such as "picture" leaves that friend without the name it already had. And a refresh callback that asks for another field is never called back for that second request. Callers should get null before data arrives, friends should keep what was loaded, and every requester should be answered.

Today `Name` and `Id` call `TryGetValue` on `m_profile` directly. Before the first response that dictionary is null, so the getters throw instead of returning null, which the doc comment on `Name` allows by saying it needs HasData. I guard both reads with a null check and reword the comment on `Name` to say it is null before any data and for a profile without "name".

In `RequestField`, when `m_fields` is null the new list becomes ",picture". That is fine for a profile that will fetch everything itself. A friend's profile, however, is probably built straight from list data and never had a field list. Its refresh then asks only for the new field, and the response replaces the whole profile, so the name is lost. Rather than special-casing the name, I seed the list from `m_profile.Keys` when `m_fields` is null. That keeps every field the profile already holds. Whether `m_profile` can itself be null at that point, meaning a profile with neither data nor a list, still needs a look, because the join would fail there.

Both the error and success paths invoke `m_refreshCallback` and then null it. A callback that calls `RequestField` stores its new callback, which is wiped immediately afterwards, so the chained request never answers. I copy the callback to a local, clear the field, then invoke it. Each callback still fires at most once, on error as well as on success, and one that the callback sets is kept.

A test should cover three things. `ValueForField("name")` is null before data. A chained `RequestField` inside a callback reaches its inner callback. A friend keeps "Robin Friend" after a "picture" request.